The typeahead input pulls focus back to itself after the user has moved it elsewhere, for example by tabbing or clicking another field. When a save navigates away or the circuit ends during its delayed focus check, it can also raise an unhandled error. Focus should stay where the user put it, and a page that is gone should be left alone quietly.

After the delay and the JS call, the focus-out handler checks whether focus is still inside the root. If focus has left, it re-renders through InvokeAsync(StateHasChanged) and then calls FocusAsync on inputTextElement anyway. That steals focus back from wherever the user went. If focus is still inside, the handler falls out of the try and focuses the input there. That same path also runs after a swallowed JSException. Only JSException is caught, and the final FocusAsync sits outside the try. So when the page has navigated (a save followed by history.back) or the circuit has ended, a JSDisconnectedException or TaskCanceledException escapes.

I'll drop the refocus on the focus-left branch. I'll move the "return focus to the input" step inside the try, so it only runs when focus really is still on the toggle button or the option list, and not after a failed JS call. I'll widen the catch with an exception filter to JSException, JSDisconnectedException and TaskCanceledException rather than catching everything, so unrelated bugs still surface. A test should pin down two things: no focus call is made once focus has left the root, and a disconnect during the check is swallowed.